Several parts of MainForm still use short, meaningless identifiers. Examples are the field `geh`, the nested classes `bj`, `bq`, `nq`, `ns` and `nx`, and the handlers `gez`, `gfa`, `gfc`, `eor` and `eos`. From these names nobody can tell which section, scope or button a piece of code belongs to. That makes the groups panel, health tab and database page code slow to review and easy to break. The request is to give these identifiers descriptive names that say what they are, with no change in behavior.

In this file, ScGroupsLayout and GroupsList_SelectedIndexChanged reach the groups list and its panel through a field called `geh`. They read `geh.scGroups.ClientSize`, size `geh.gjy.gcc.fzg._lstPkiGroups`, and take the group name from SubItems[1] of the first selected item. The name `geh` says nothing about what it refers to. It is the application section object that owns scGroups. I am renaming it to `appSection`, and this file only needs those member accesses rewritten. The layout rules stay as they are: the early return on non-positive size, the 120px minimum height, the 400px minimum width, and reading the group name from column 1.

The same field is used in the group-permission partial class. Its handlers `gez`, `gfa` and `gfc` become BtnSaveConfig_Click, BtnClearConfig_Click and BtnFindGroups_Click. In the health scope, `bj` and `eor`…`eov` get names that match the event they handle. The database page's `nx`, `nq` and `ns` become named scope types. Every event subscription and `Task.Run` target that refers to the old method names has to be updated too. Those are probably in designer or wiring code, and I still need to check it so nothing stays attached to a name that no longer exists. I am leaving the inner chain `gjy.gcc.fzg` alone for now, to keep this step small. No test should see any difference. A build plus a manual check that selecting, saving, clearing and finding groups works is enough, and an existing UI smoke test, if there is one, should pass unchanged.